In the y-axis relaxation grid helper, the spacing value is held in a local called `num`, which says nothing about its role. Readers have to work out that it is the x-axis step between grid points. Renaming it makes the table easier to read and check, with identical output.

Right now grid_Relaxation_y_axis sets a local double to 19.0 and builds a list of six Points. The x coordinates are zero and then one through five times that value, and the y coordinates go from 0.0 to 10.0 in steps of 2.0. The value is plainly the uniform spacing along the x axis, but the name `num` hides that. I want a name that states it, so I am calling it `step`.

This is a rename only. The 19.0 value, the multipliers and the y values all stay as they are, so the returned grid is the same. I am not turning it into a class-level constant or generating the points in a loop. Keeping the literal list lets the table be compared directly against its source values. The local is used only inside this method, so nothing else needs to change. A check that the method returns the same six points as before is enough.